Each data store (Azure, CSV, AlyFile) tracks its own background rescan and waits on it before creating a new record. That wait-so-a-new-record-isn't-mistaken-for-an-unknown-one rule is copied three times and easy to forget in a new store. The rule should hold once, for every store.

Right now the Azure store keeps a private rescan task that starts as Task.CompletedTask. When dbStoreMan.StoreRescan is set, it runs RescanStore on it through Task.Run. Its new-record initializer then calls Task.WaitAny(rescan) before it writes anything, so the rescan doesn't find the new blobs and treat them as an unknown record. CSV and AlyFile repeat the same field, the same Task.Run and the same wait. I want the shared DataStore base to own this. It gets a private rescan field and a protected StartRescan(Action) that stores the task. InitializeNewStorageItem in the base waits on it right before it calls _InitializeNewStorageItem.

Then every subclass only calls StartRescan(RescanStore) and drops its own field and wait. The wait runs on the shared path, so a future store gets it without asking. A test should check two things. First, a new record started while a slow rescan is running is created only after the rescan finishes. Second, it never shows up as an unknown record.